The shop's view classes don't build. The upgrade button, upgrade details, shop hero avatar and shop view classes mark many members as overrides: SetMetaUpgrade, visualBtn, metaUpgrade, headLock, lvlTxt, Shoot, SelectLeft and others. Their base classes have nothing for them to override. Until this compiles, the shop screen can't run or be tested. The members should keep their current behaviour and stay reachable from the code that uses them.

UpgradeBtnView derives from ObjectView and declares SetMetaUpgrade and the visualBtn, metaUpgrade, headLock, light, lvlMc and lvlTxt accessors with `override`. As far as I can tell, ObjectView is a generic view base with no virtual or abstract members of those names, so the compiler rejects each one. The same problem appears in UpgradeDetailsView, ShopHeroAvatarView (Shoot, SetRotation, SetLegAnim, FlashGroup, gunCanonEnd and others) and ShopView (SelectLeft, SelectRight, SelectUp). One option is to add matching virtual members to ObjectView, AnimationView and ObjectGroupView, but that would put upgrade-specific hooks into shared bases that no other subclass needs. Callers such as ShopView cast to UpgradeBtnView and call through the concrete type, so plain public members are enough. I'll drop `override` and leave the bodies alone.

I still need to confirm that no base declares a member with one of these names. If one does, dropping `override` hides it, with only a compiler warning, instead of overriding it. Tests should drive the real shop. They should check that the gunBodyBtn level text and the money text update after a purchase, that a locked or capped upgrade can't be bought, and that the not-enough-money question still leads on to the more-gold screen.